The account information page's email row goes through a throwaway local variable that only gets added to the body once. Along with similar leftover temporaries and vague names in the account and survey pages, this makes the code harder to read. Simplify it without changing what users see.

Today AccountInformationPage builds the email row into a local named email and adds it to Body on the next line. The row shows the account's Email, or AccountId when Email is null, and sits inside a null check on s.Session.Account. Nothing else uses the variable, so I'll pass the AccountFieldLayout.row_create result straight to Body.Children.Add. The label, fallback, text size and final false argument all stay as they are, and so do the null check and the existing comment about falling back to the user id.

This is part of a wider tidy-up. WithdrawalPage's schedule panel becomes account_panel. ProfileEditorPage drops the null!-then-assign pattern and the occ/inst abbreviations. SurveyPage reuses completed, gives add_sliding_rating a clearer name and drops the extra copy of mark. Nothing should behave differently. A test can render the page with a null email and check that the row shows the account id, and with no account check that no row is added.